When a player asks for their leaderboard rank in one region or group and then in a different one, they get the first rank back instead of the second. Each request for another user or filter or group should return that one's own rank, fetched from the server.

In CompeteInterpreter, the rank lookup goes to the server only while _leaderboardUserRank is null. The field is filled by the first GetLeaderboardsRank response and never reset in this class. So once one rank has come back, every later call skips ConnectorManager.BeltatoAPI.Leaderboards.GetUserRank and gets that stored rank, whatever p_userEmail or p_filterOrGroup it was given. The cache has no idea which request it belongs to, and that is the real cause. I could clear the field on every call, but then the saving for repeated identical requests is lost. I'd rather store a key beside the rank, built from the email and the filter or group, and refetch whenever the key differs.

A null answer from the server still leaves the field null, so the next call asks again, as the existing comment says. I also update the summary comment on the field. A test should enter a player, fetch their rank in their region, then ask for a group they are not ranked in. It should check that the result is null and reported as not cached, rather than the region's rank coming back again.